When building a table command fails with an exception in the door path, the code still goes on to send it as if creation succeeded. The command may be null, so Send gets null and the error handler can throw a NullReferenceException on comm.GetType(). A failed creation should stop the send and only be reported as refused.

In the catch block around command creation, the code logs the error and reports TableUpdateProcess_Comm_TableCommandCreateFailed through realtimeReporter. It then calls HandleRefusedCommand with UnknownError, but it leaves commandCreated as it was. The next try block only checks commandCreated before it sends. So after a creation exception, comm can be null and still reach Send. The catch in that block then hits a NullReferenceException on comm.GetType(). The fix is to set commandCreated to false inside the creation catch, so the send block skips the command once it has been refused.

I could add a null check on comm before sending. But commandCreated is already the flag the send block relies on, so correcting it where the failure happens is more direct. A separate gap stays open: a table with no matching case still leaves commandCreated true. That needs its own look, and I am updating the comment to describe only that case. A test should force an exception during command creation. It should then check that Send is never called, that HandleRefusedCommand runs once, and that no NullReferenceException escapes.